The part-order form is hard to read because of misleading names. The context-menu item labelled "Move To Start" is declared as moveToEndToolStripMenuItem, and the real "Move To End" item has to fall back on a "1" suffix. The loop that fills the part-order grid also uses an unclear variable name, AnIndex. Behaviour should stay exactly the same; only the names should say what they are.

The grid-filling loop clears dgvPartOrderFile and then, for each entry in pickNPlaceList.UniquePickNPlaceListItems, adds an empty row. It keeps the returned index in AnIndex and writes PlacementIndex, Id, CytariaPN, Package, BinId and Description into cells 0 through 5. The logic is fine. The name AnIndex just doesn't say it's a row index, so I'll rename it to rowIndex. I considered building each row from its values in a single Rows.Add call, but that alters how the code is written, and this is meant as a rename-only tidy-up. So the cell order and the values stay as they are.

The larger confusion is in the designer code. The "Move To Start" item, wired to butStart_Click, is named moveToEndToolStripMenuItem. The "Move To End" item, wired to butMoveToEnd_Click, is moveToEndToolStripMenuItem1. I'll rename the first to moveToStartToolStripMenuItem and take the suffix off the second. That means updating the field declarations, the constructor calls, the entries in the contextMenuStrip1 AddRange, the Name strings and the designer comments together. The Text, Size and event handlers must not change. I also need to search the form code for any other use of the old field names, so the build doesn't break. Nothing here needs a new test. A quick manual check should confirm the grid still fills the same way and each menu item still calls the same handler.